Asking a chain of stream finders for a write stream fails outright when the read-only text-asset finder comes first, so later writable finders are never tried. Also, looking up "rank.txt" misses the "rank" asset. Writes should fall through, and extensioned names should resolve.

On a Write lookup this finder throws NotSupportedException. The existing comment says a CombinedStreamFinder passes that exception on instead of moving to its next finder. So any chain with this finder in front can never write, even when a writable FileStreamFinder follows it. Returning null fits how a miss already reads elsewhere: a failed input lookup gives null. The combiner then goes on. The old comment has to be rewritten to match.

ToAssetPath joins the directory with the full file name, so "rank.txt" becomes an asset key that keeps its ".txt". Text assets are probably keyed without an extension, as "Message/rank" is, so that lookup misses. Using the file name without its extension fixes it. Names without an extension are unchanged. Tests should check these cases:
- "rank" and "rank.txt" both read the same table.
- A read-only chain returns null for output.
- A chain with a writable file finder behind this one writes the file.

The test whose name says it refuses writes needs renaming.